The test-data seeding code that builds a "TestQuestions" task with sample categories, questions and list answers keeps the looked-up task in a local named `tttask`. The name says nothing, and it stands out while typos and misleading names such as `isRecieved`, `FinilizeVisit`, `HasHey` and `visitTypeTak` are being fixed across the shared code. I want this variable renamed to something readable, with no change in behaviour, so the seeding logic is easier to follow and review.

Right now the seeding routine inserts a DBBaseTask with taskId "TestQuestions" if none exists, then fetches it with `.First()` into `tttask`. That local is then used only for its `taskId`. The task id goes onto each DBQuestionCategory created in the loop of five categories, onto each DBQuestion, and onto each DBListAnswer built in the inner loop over `k`. The name is unclear and reads like a typo, so I'll rename it to `testTask`, which matches the "TestQuestions" record it holds.

This is a purely local rename inside one method. I could inline the `"TestQuestions"` literal in place of `tttask.taskId`, since the values are identical. But keeping the fetched record keeps the link to the row in the database, and it avoids repeating the magic string in more places, so I only change the name. The fetch, the `.First()` call and every use of `.taskId` stay the same. None of the insert logic changes, nor the check on DBJobTasks for `visit.jobId`.

The local is not visible outside the method, so nothing else needs updating. I'll search the rest of the method for any leftover `tttask` so it still compiles. Some of the related renames in the other files are public members, such as `FinalizeVisit` and `Preferences.HasKey`, and their callers must change too, so those still need a search across the project. A test should only confirm that seeding still yields TestQuestions categories, questions and answers whose taskId is "TestQuestions".